Two controller actions crash with a null reference instead of completing. One handles a model key whose expected-values entry has no field dictionary. The other builds a report for a work order that has no working facility assigned. Both should finish, treating the missing data as empty or absent.

In the first spot, the code takes the first entry of `values` matching `model.Key` and loops over `expectedValues.Value`. When that dictionary value is null, the `foreach` throws. I want to treat a null field dictionary as empty, so the loop does nothing and the code after it runs normally. Coalescing to an empty `Dictionary<string, string>` is the least disruptive way. I'm assuming the value type really is that dictionary, which I still need to confirm. This also covers `expectedValues` being the default because no key matched, since the default pair's `Value` is null.

In the report arguments, `(decimal)workO.nWorkingFacilityUID` throws when the nullable UID has no value, before `Facility.Retrieve` is even called. I'll leave `labFacility` null when the UID is null and check for null before reading `cFacilityName`. That way the existing else branch handles the missing lab the same way it handles a facility with no name. Tests should cover a work order with a null facility UID and an expected-values entry with a null field dictionary.